The state-saver load and save code in the installer names its file stream `str`, which reads like a string and is easy to misread next to the `String.Format` call. Give the stream a clear name so the code is easier to follow, with no change in behaviour.

Two methods in this installer state-saver code use a local named `str` for the file stream. The load path opens `stateSaverFile` with `File.OpenRead` and deserializes a `Hashtable` through a `BinaryFormatter`, returning an empty `Hashtable` if the file does not exist. The save path traces the file name with `String.Format`, creates the file with `File.Create`, serializes `savedState` and flushes. The name `str` suggests a string, and it sits right beside `String.Format`, so a reader can easily take it for the wrong type. Renaming it to `stream` removes that confusion.

This is purely a local rename inside each `using` block. The variable never leaves its block, so no other code in this file or elsewhere depends on it, and nothing else has to change. The disposal, the flush, the missing-file early return and the serialized format all stay exactly as they are. No new test is needed. At most, an existing save-then-load round trip of the state table should still pass unchanged.